Generating a cut list fails with an exception when a fragment has no bottom points or no top points. The generator should skip such fragments and produce the rest of the cut list, because one degenerate fragment should not abort the whole output.

In both places where CutListGenerator iterates over fragments, it computes the minimum Y of fragment.BottomPoints and the maximum Y of fragment.TopPoints to get a length. LINQ's Min and Max throw InvalidOperationException on an empty sequence. So any fragment that ends up with an empty BottomPoints or TopPoints collection takes down the whole generation. Such a fragment has no measurable length, so there is nothing meaningful to emit for it. Skipping it with a continue at the top of each loop is the simplest fix and keeps the other fragments' output unchanged.

Using DefaultIfEmpty would avoid the throw. But a default Y of zero would invent a bogus length, so skipping is better. Both loops need the same guard. It is probably worth checking whether other files build these fragments and could filter empty ones at the source. A test should feed a fragment with empty bottom points and another with empty top points. It should assert that no exception is thrown and that the valid fragments still produce their entries.